Files in the DiskBrowser area, and across MainStage, carry `using` directives for namespaces they never use. This clutters the headers, hides what each file really depends on, and holds up decoupling. Remove the unused imports without changing behaviour.

This file, in the CalleVex.MainStage.DiskBrowser namespace, imports CalleVex.Common.NetWork, CalleVex.UI.Extentions, CalleVex.UI.Commands and CalleVex.UI.Controls.DeviceInfoPanel. As far as I can tell, nothing in the body relies on them. The rest stay: file service interfaces, Resources, Util, UI.Common, UI.Controls, UI.Events, Xceed.Wpf.DataGrid and the ListSortDirection alias. Many sibling files in MainStage have the same kind of leftover imports, so I am cleaning them in one sweep.

The risky case is extension methods. Removing a namespace such as CalleVex.UI.Extentions can quietly break a call that only resolved through it. The compiler is the check: if the project builds with no new errors, nothing needed the imports to compile.

I could go further and reorganise or sort the directives, but keeping this to deletions makes it easy to review. The only test needed is a clean build, since behaviour should not change.